The expiry picker dialog's OK button can stay enabled when no expiry is chosen. After the user clears the date, or leaves the date or time blank, the last combined expiry is still kept. After a choice is confirmed or cancelled, the button's state is also not refreshed. The user can then confirm a stale expiry. OK should only be enabled when a full date and time are currently selected.

At present, clearing ExpiryDatePart sets _expiryTimePart to null but leaves ExpiryDate as it was, and a comment says this on purpose so OK stays enabled. The ExpiryTimePart setter rebuilds ExpiryDate only when both parts are set. Any other combination leaves the old value in place and never refreshes OkCommand. The OK and cancel handlers both reset ExpiryDate to null without raising CanExecuteChanged. The button therefore keeps whatever enabled state it last had, and the next dialog can show OK enabled with nothing picked. OkCommand's can-execute check probably depends on ExpiryDate, so the cause is a stale ExpiryDate, stale command state, or both.

I want ExpiryDate to always reflect the current pair of parts. When either part is missing, ExpiryDate is set to null, and OkCommand.RaiseCanExecuteChanged is called after every write to ExpiryDate, including the two reset paths. I could instead re-query CanExecute inside the ExpiryDate setter, but the existing code raises it explicitly at the call site, so I keep to that pattern. Tests should cover these cases: clear the date after a full pick and expect OK disabled; set only the time and expect OK disabled; confirm and expect OK disabled for the next open.